The bench test that presses K to step the sound catalogue only passes when the chosen entry is named bank/soundSomething. Catalogue entries can have other folders or nested paths, so the test breaks depending on where an earlier bench left the catalogue. It should accept any catalogue path.

The check after pressing K expects the log line "[sound n/m] bank/sound… asset=". The comment next to it says that K moves the catalogue on from wherever an earlier bench left it. So which entry comes up depends on what ran before. If that entry does not sit under a "bank" folder, or its name does not start with "sound", the assertion fails, even though the workbench did what it should. The cause is a pattern that is too narrow, not the behaviour itself.

I want to keep what matters: the counter as digits over digits, a path that has at least one folder, the two spaces, and "asset=". So I'll match a word, a slash, then word characters and further slashes, which also allows nested paths. I'm not pinning one exact entry, because that would tie the test to run order again. The preset and render assertions around it stay the same.